The units enum carries a `Time` alias for `Seconds` that no caller should still need. The report editor and related callers are moving to canonical unit and formatter names. The stray alias should go so that seconds have one clear name and the enum stays tidy.

In the Syrofen.Support.Units enum, the alias block maps many caller-specific names onto canonical units. Seconds currently has three extra names: unitIndTime, UnitI_sec and Time. The same cleanup is dropping the custom report editor's aliases from StandardNumericFormatters, such as ExtendedDuration, RatioAsPercent and TimeFromStart. Callers in the report forms now use Time, Time_Extended and Percent directly. For units, the `Time = Seconds` entry is probably the matching leftover from that editor, so I am dropping it. I am leaving the other Seconds aliases in place, because other parts still use them.

The risk is any remaining reference to the unit named Time. The formatter enum still has a member called Time, and callers use it as StandardNumericFormatters.Time, which is a separate type. I still need to search the project for the bare unit member, including any `Unit.Time` reference, and for string lookups or serialized unit names that resolve "Time" by name. Because an alias shares the underlying value, parsing or ToString may behave differently once it is gone. A build together with a test that parses stored unit names would pin this down.